The purchase level page, opened from the purchase entry on the select-level screen, does not show what the server says about the purchased level. The page asks the server for the current purchase stage as it opens, but the reply never reaches the screen, and a stage the server pushes later does not update it either. I want the open page to reflect the server's stage. With no times left, it should show the unpurchased icon. With times left, it should show that level's button. Its purchase button should show the step count and open the purchase box. Without this, players see stale or empty purchase information.

When the page opens, it sends a stage request (267). It also clears the cached purchase data so it does not draw old values. When the stage packet (268) arrives, the handler only feeds it to LevelPurchaseGeneralLogic.Init, and nothing tells the open page to redraw. The page therefore waits forever on data it already has. The purchase button is also never made visible on this entry path. Cached purchase state probably also survives a return to the scene, so it should be reset there.

I'll make the packet handler redraw the page. It will only do this when MapGeneralLogicV2.aqll() holds (the name is unclear, but it probably marks the purchase page mode) and a MapPageManager exists. It then calls the manager's purchase-page update. That covers both the reply to the page's own request and later server pushes. I prefer this to polling the logic from the page each frame. The guard keeps a packet that arrives with no page open from touching any page. I'll also show the purchase button when the page is set up, and reset LevelPurchaseGeneralLogic when the scene is returned to.

For the test, I'll add a Stage helper that builds a 268 body: battle, spawn point 0, times left, step, and a total of 5 steps. The test should check several things. A reply with 0 times left shows the unpurchased icon and a button reading Text15101 with Text151112/5. A push with 3 times left at step 3 removes the icon and changes the texts to Text15102 and Text151113/5. The map view then holds exactly one MapLevelButton clone. Tapping the button opens the purchase box and closes the map page. ShellPageTests.TextOf needs to become internal so it can be reused. The existing ShellPage test whose back action reopens this page now needs a 268 reply with no level, or it would wait on the request.